Pressing Space while the new project wizard is open, before anything inside it has focus, reaches the New project button behind the wizard. That button still has focus, so a second wizard opens on top of the first. Keys pressed over a popup should stop reaching the controls underneath, and one wizard should stay open.

Today BlockInputBehindPopup adds a full-root "PopupBlocker" node with PreventInputPropagation. That stops pointer clicks, but keys work differently. ReceivesKeys only checks EventsServed, whether the GUI is disabled, and focus. So the New project button keeps its focus after it is clicked, and it still takes Space while the wizard covers it. Clearing focus when a popup opens is one option, but every popup would have to remember to do it. It is simpler to let the blocker keep keys away from everything on a lower z index. I'll add a BlockKeysBeneath propagation setting and a PreventKeyPropagation method that sets it. While the system walks elements sorted by z, it records the highest blocking ZIndex in KeysBlockedBelow. ReceivesKeys then refuses any element whose ZIndex is below that value.

Because the walk sets the value, the block only takes effect from the next pass on. It is reset to int.MinValue on each walk, so closing the popup lifts the block. Elements on the blocker's own z or higher, such as the popup's own fields, still get keys. The test signs in, opens the wizard, presses Space, waits a frame, and asserts that exactly one Name field is shown.